The view model exposes only part of its underlying entity. Voyage and position data such as the plan, position, vessel, voyage and charter identifiers, the from/next/to port identifiers, the vessel IMO number and profile type, the two AWT confirmation counts, the EOSP, berth, unberth and FAOP statuses, and the latitude and longitude directions cannot be bound through it. Screens either cannot show these values, or they bind to the entity directly and edits skip change notification and dirty tracking. The view model should expose each of these values with the same notification and dirty-tracking behaviour as its other properties.

This view model base wraps an `Entity` and already surfaces part of it through properties like `PolstarDetails`, whose setter ends by calling `RaisePropertyChanged`. The entity probably carries a wider set of voyage and position fields that the view model does not pass through. A view that needs `EospStatus` or `FromPortId` has two poor options. It can go without the value, or it can bind to `Entity.EospStatus` directly. The direct binding gets no `PropertyChanged` from the view model, and an edit never reaches `AddConditionalIsDirty`, so the record is not flagged as modified.

The plan is one pass-through property per missing field, following the existing wrapper shape exactly. The getter returns the entity's value, or the type's default when `Entity` is null. The setter does nothing when `Entity` is null. Otherwise it compares the old and new values with `object.Equals`. Only on a real change does it write the value and call `AddConditionalIsDirty`. It then raises `PropertyChanged` for the property in every case, including when the value is unchanged.

I considered a generic helper driven by reflection or expressions to cut the repetition. The rest of this class and its sibling view models use explicit properties, though, and a mixed style would be harder to follow. It would also hide which entity members are mapped. Binding straight to `Entity.X` would avoid any code, but it gives up dirty tracking, and that is the reason for the change.

Several edge cases need care:
- With a null `Entity`, the getters must return null for the strings and null for `AwtVesselConfirmationCount` and `AwtOfficeConfirmationCount`, which are `int?`. The setters must not throw.
- `object.Equals` on boxed nullable ints handles null against null and null against a value correctly, so the same comparison works for the counts.
- The spelling of `LantitudeDirection` looks odd. It has to match the entity member name, so I keep it as is rather than rename only one side.
- Because the setter raises notification even when the value is equal, a binding re-push causes a redundant notification but no spurious dirty flag. That matches the existing properties.

The same gap exists in other view model bases in this namespace. One needs `VES_ID`, `POS_ID`, `PLA_ID` and the status fields. Another needs `WasteDischargeDetail`, `VoyId` and `CategoryId`. A charter-related one needs `CharterId`, `CharterName`, `CharterNumber`, `CharterType` and `CharterVessel`. These get the same treatment. Every mapped member must actually exist on the corresponding entity type with a matching type, and that still needs a look across the entity classes. Views that currently bind through `Entity.` could then be switched to the new paths, and those bindings are worth checking.

Tests should pin down five behaviours:
- Setting a new value updates the entity, calls the dirty hook once, and raises `PropertyChanged` with the right property name.
- Setting an equal value leaves the dirty state untouched but still raises notification.
- With a null `Entity`, reads return defaults and writes are no-ops that raise nothing.
- The `int?` counts behave correctly when moving between null and a number in both directions.
- The property name passed to `RaisePropertyChanged` matches the property itself for every new member, since a copy-paste slip there would go unnoticed at compile time.